The directory entry record uses confusing names. The non-GEOS marker reads "NotGeos", the replacement flag is "Replacing", and the REL side-sector link is labelled as an "initial" track and sector. Rename them to match CBM terminology so callers read them correctly.

The directory reader builds each entry from the 32-byte slot. For REL files it takes the record length and two bytes it calls recordLo and recordHi. It passes these as RelInitialTrack and RelInitialSector. In CBM DOS those bytes point to the first side-sector block, not to some "initial" location, so the names mislead anyone walking the REL structure. The default GEOS structure value, NotGeos, reads awkwardly next to the other structure values. The Replacing argument describes a state, not the property being recorded, so I want Replacement instead. I'm renaming the enum member to GeosFileStructure.None and the record parameters to Replacement, RelSideTrack and RelSideSector.

This is a pure rename. The byte offsets and the REL-only conditionals stay as they are. The enum and the record definition live elsewhere and need the same renames. Every consumer probably needs updating too, including formatters, extractors and tests that use named arguments or read these properties. A test should confirm that a REL entry exposes the side-sector track and sector from the right bytes, and that non-GEOS entries report None.